When the application runs on Mono, the spreadsheet-style grid misbehaves in three ways. A right-click drops the selected range of cells, so the context menu that opens on that click acts on the wrong cells. Code that asks which row or column is first displayed gets stale values that do not follow scrolling. Cells scrolled out of view are not treated as hidden when the visible part of a range is worked out. Under Mono the grid should behave as it does on .NET.

On a right mouse-down, OnMouseDown passes the event to base.OnMouseDown. Mono's DataGridView then makes the right-clicked cell current, unlike .NET, which leaves the current cell alone. Entering that cell clears the multi-cell selection, and the context menu opened by the same click then works on a single cell. The simplest fix is to return before calling base when the button is Right and Mono.Runtime exists. Any code in OnMouseDown before that point still runs on Mono, and .NET keeps its current path.

Mono's FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex return stored values that do not track scrolling. Another file already works around this by calling HitTest at RowHeadersWidth + 1, ColumnHeadersHeight + 1 inline, and every new caller would have to copy it. I would rather shadow both properties with `new` in the grid subclass. On Mono the getters hit-test just inside the top-left data corner, at row header width plus one for columns and y = 1 for the column index. On .NET they use base. The setters still go to base; on Mono they probably scroll nothing, but that is no worse than now. Shadowing only works when the call is typed as the subclass, so I need to check callers that hold it as a plain DataGridView. HitTest can return -1 when no rows are drawn. The old inline code wrapped it in Math.Max(..., 0), and once the other file relies on the property that clamp goes away, so the RowCount > 0 guard alone has to be enough there.

For the visible-range rectangle, Mono's GetCellDisplayRectangle gives an off-screen cell a zero-height or zero-width rectangle that is not Rectangle.Empty. The IsEmpty checks and the clamping to displayed rows and columns then go wrong. Normalising either dimension being zero to Empty fixes this. Tests on Mono should cover three things: a right-click keeps the selection, the first-displayed indexes change after scrolling, and a range scrolled partly out of view gives the clamped rectangle.